Resizing a GFieldItem through its templateWidth or templateHeight setter rebuilds the template mask using the old dimensions, so the mask and the stored size fall out of step. Placement can also fail outright when no GField controller exists yet. Both should behave correctly.

In the templateWidth and templateHeight setters, when the mask is null or the size differs, _UpdateTemplates is called with the new value. The backing field _templateWidth or _templateHeight is only assigned after that call. The comment says the mask is rebuilt before _templateWidth is assigned. So anything inside _UpdateTemplates, or anything it calls, that reads the stored fields instead of its parameters still sees the old size. That is probably why the mask ends up mismatched. The fix is to assign the field first, then rebuild, and to correct the comment to say "after". I'll leave the trailing assignment alone; it is harmless.

In the positioning routine, _UpdateTemplates runs and then GFieldService.instance.gFieldController.SetGFieldItem is called without a null check. That throws when no controller is set yet. I'll return early in that case. outOfGField and sharedData.gFieldItem then stay unchanged, which I should keep in mind. Tests should check that the mask and the stored size agree after a width or height change, and that positioning with a null controller does not throw.